The unit snapshot quietly swaps any skin the skeleton lacks for "default". A misspelled or missing skin in the data therefore renders as a plain unit and nobody notices. The snapshot should always use exactly the requested skin, so bad skin data shows up as an error.

Today `Refresh` fetches the skeleton from `PartyFactory`, then loads its skeleton data with `GetSkeletonData(true)` and calls `FindSkin(skin)`. If that returns null, it sets `initialSkinName` to "default" before `Reset`. The comment says this copies a fallback in the profile. The effect is that a wrong skin name in the data never surfaces here. It just looks like a default unit. I want the snapper to trust its caller. So I'll assign the skeleton asset straight to `spineAnim.skeletonDataAsset` and pass `skin` through unchanged. That also drops the extra skeleton-data lookup on every refresh.

The edge case is a skin the skeleton doesn't have. The old comment says that fails on `Reset`. That failure now happens instead of being masked, which is the point. The profile still needs a look, since the comment ties it to the same fallback. A test should check that a valid skin is applied as given. It should also check that an unknown skin is reported rather than silently turned into "default".